Reading and writing parameters over CAN is unreliable. A read can look finished while some parameters never arrived, because repeated or unknown replies count toward completion. A write can send stale values instead of what is typed in the boxes. A failed write can keep retrying itself. A second store in the same session can be miscounted. Reads, writes and stores should each finish on complete, current data.

During a CAN read, `globalIndex++` runs for every accepted reply, including repeats and RIDs with no case. So completion depends on how many replies arrive, not on which parameters arrived. I want to mark each RID from 0 to 36 once in a per-RID received array and count only the first reply for each. That way `RetryUnreceived(1)` asks again only for the RIDs that are really missing. Replies with a RID above 36 no longer count. The counter is updated from the receive path, so I increment it with `Interlocked.Increment`.

`CAN_WriteAllParam_Click` only checks `isPortOrCANOK()` before sending, so it sends whatever the parameter fields already hold. It should first take the values from the text boxes with `ParamsFromTextBoxes(0)` and stop if they do not parse.

The retry after a failed write calls the handler again before it sets `redoFlag`. If the nested call also fails, it still sees the flag as false and calls itself again. I set the flag before the nested call and clear it afterwards, so each click retries at most once.

For the store step, `storeReceived` is a 33-entry array covering RIDs 0 to 32. I want it replaced with a fresh 256-entry array for each store. `CanRIDDataAnalysis3` marks replies by data byte 3, and I still need to confirm it indexes this array that way.

Tests should check three things. A CAN read fills every field exactly once from the motor registers. A write sends the typed values, is stored, and reads back correctly. A second store is counted correctly too.